The sign-in draw activity code is hard to follow because its names don't say what they mean. The check for whether the current time falls inside the activity window is named as if it were a rules check. The date-difference locals in the button check have vague names. Rename these so that reading the claim flow makes its intent clear, without changing behaviour.

In ActiveSignInDrawMode, isRule() compares OperateCenter.Instance.curTimeStamp against m_ActiveInfo.start_timestamp, probably along with an end time. It has nothing to do with the rules popup that the method just above opens through UIRuleMgr. Because the two sit side by side, the name invites confusion. I'll rename it to isInActiveTime. In isShowBtn, the two DateTime locals StrTime and tim become now and lastClaimTime, matching what the surrounding comments already describe. The claim handler's guard becomes isInActiveTime() && isShowBtn(). The order and the short-circuit stay as they are, so the time window is still checked before isShowBtn, and the list is still indexed by m_SignInDrawNum only after that bound check passes.

The other option is to leave isRule as a wrapper for compatibility, but that keeps the misleading name around. isRule is public, so before dropping it I need to search the project for other callers, including any UI or reflection-style string references. The renamed locals only change readability. DateDiffDay still receives the current time first and the stored claim time second, and the day > 0 condition is unchanged. A test should confirm that the claim still works inside the window on a new day, and that it is refused outside the window or for a second claim on the same day.